Many model source files carry piles of using directives they no longer need. These include UWP XAML namespaces, unused Brinenia.Framework aliases and stale TALLALIO references. They clutter the files and tie the model code to UI frameworks it doesn't use. Trim each file down to the imports it actually relies on.

This file imports TALLALIO.Models and several Windows.UI.Xaml namespaces: Controls, Controls.Primitives, Input and Navigation. It also declares aliases for PropertyOwnerAwait, GetterMap, SetterMap, PropertyHandlerPoolBase and Collections from Brinenia.Framework. I believe none of these are referenced in the body, so they are leftovers. I keep System, System.Linq, Brinenia.Framework, GALTAVIA, System.ComponentModel and System.Windows, plus the IPropertyOwner, CancelEventHandler and Exception aliases. Each of those either resolves a possible ambiguity or is probably used.

The same cleanup runs across the sibling model files, and the model interfaces are being gathered in one place. I could have kept a shared global-usings file instead, but per-file pruning keeps each file's dependencies explicit. The risk is an extension method or an ambiguous type name that silently relied on a removed namespace. The real check is that the project still compiles with no new ambiguity errors, and the existing tests should pass unchanged.